The comments in the single-cell block script describe the wrong mechanic. They say a tap pushes the nearest block in each direction away from the tapped one. In the game, that block is pulled toward it. Anyone reading the code or tuning levels from these comments gets the rule backwards. The comments should describe the real pull behaviour, consistently with the double-cell block script.

Tapping an unlocked block makes `Hit` cast an unbounded ray in each of the four directions. It sends the first block struck a move message chosen from the hit normal. The companion comment in the double-cell script spells out what that means. An upward normal marks a block lying below, and `MoveUp` sends it up toward the caster. So the struck block closes the gap rather than widening it. The comments here still say "push" and "away from this one". They also explain the "stays put" case as a block touching a neighbour on the far side, which is the push-world reading. Under a pull, the case that really matters is a block already adjacent to the tapped one: the cell it would move into is occupied. That is probably checked by a distance test in the move methods, like the one documented for the double-cell block, though I should confirm it for this class.

I am correcting the wording only, not the behaviour, because the pull mechanic is what the game does. The speed note's "one-unit push" becomes "one-unit move", since that timing applies to any move. The tap comment, the `Hit` summary and the blocking explanation all switch to pull language. The double-cell script gets the same vocabulary, so both block types read alike. Nothing executable changes, so no test is needed.